The history refresh leaks its database helper when no new history rows exist, because the early return skips cleanup. It also registers a folder in UserData even when that same folder is marked for deletion in the same refresh. UserData and the tree changes can then disagree. Both should stay consistent and release resources on every path.

The refresh method queries HISTORY for rows newer than sTime from other users. When SelectRows returns 0 it returns false without calling dbH.Dispose(). The comment near the end even admits that dbH is disposed only on the final path. So each poll with no new history probably leaves a connection or table open, and that builds up because the check runs often. I'll dispose before that early return and rewrite the comment to say both paths dispose. A try/finally or using block would be tidier. But the method has one early exit, and adding Dispose there is the smallest change.

In the folder-add branch, UserData.AddFolder(sId) runs unconditionally before the check on lstDeleteChildFolder. The comment says UserData is updated during the scan alongside dctRefreshFolder. So a folder already queued for deletion under the same parent gets re-added to UserData but not to lstAddedChildFolder. I'll move the call inside the not-deleted guard so both stay in step. One thing still needs a look: whether deletions recorded under a different parent key should also block the add. A test should cover an empty history result, and a history with an add followed by a delete for the same folder id. For the second case, UserData should not contain that folder afterwards.